On a doctor's profile screen, if location permission is granted but the phone has no last known location, or the lookup fails, the profile's slots, experience and comments never load and the user sees an empty page with no explanation. The permission callback also assumes a result is always present, so an interrupted permission request can crash the screen. Tapping the favourite heart while signed out crashes instead of helping the user sign in. The profile should always load, without distances when there is no location, and a signed-out heart tap should lead to sign-in.

Right now, when AccessFineLocation is already granted, GetLocationPermission calls HandleKnownLocation, which awaits Geolocation.GetLastKnownLocationAsync and calls GetData only when the result is non-null. A null location, or any of the exceptions caught and only written to debug output, means GetData never runs. The loading dialog never appears and the slot, experience and comments lists stay empty. Because the method runs fire-and-forget, nothing further up notices. The real problem is that the data load depends on having a location, when the location is only needed for distances.

The fix is to record whatever location comes back, or none, and always call GetData after the try/catch. I prefer this to showing an error or calling GetData from each catch block. A missing fix is normal on a phone, and the data is still useful without distances. One call after the try block covers the null case and every exception path. Before I rely on this, I still need to check that the slot request and its callbacks accept a null currentLocation.

Since GetData can now run on more paths, I also want the loading dialog to tolerate being shown while it is still up. Calling Show on a DialogFragment that is already added probably throws, and only the slot callbacks dismiss it. So GetData shows it only when loading.IsAdded is false. In OnRequestPermissionsResult, grantResults[0] is read without checking the length. An interrupted request delivers an empty array, so I test the length first and treat an empty array as denied, which sends it down the existing denied branch.

ImgFav_Click reads UserManager.Instance.ActiveUser and dereferences user.Id straight away, so a guest tapping the heart hits a null reference. When there is no user I start SignInHomeActivity, pass data.Type serialized as "DashboardType", set ClearTop, and return before the toggle request is built. The same patterns need fixing elsewhere: the other slots activity has the same location gate, the same grantResults[0] read and the same unconditional dialog Show. The slot adapter's HandleFavorite uses activeUser without a null check, so it should route guests to sign-in too. I also update the doc comments in this file so they no longer say nothing loads without a location.

Tests should cover two cases. The first signs in, clears the location setting, opens a doctor's profile from the search list, and asserts that the slot rows (btnBook) still appear, with more after "see more". The second starts signed out, taps the heart on a search row and on the profile's heart, and asserts that each tap opens SignInHomeActivity rather than crashing.